The data-access helpers carry dead weight. The hex-decoding loop stores each parsed byte in a throwaway local before assigning it. Two Oracle write methods build a DataSet they never read, then null it in their catch blocks. Tidy these spots so the code reads clearly and stops allocating unused objects. Behaviour, return values and error messages must stay exactly as they are.

In the decrypt routine, the loop converts each two-character slice of decryptString with System.Convert.ToInt32(..., 16) into a local int i, then casts it into inputByteArray[x]. The local adds nothing, so I'm folding the conversion and cast into a single assignment. The same pattern sits in a sibling helper, where a num2 local is parsed with radix 0x10. I'm collapsing that one too and writing the radix as 16 so both read alike. This doesn't change parsing: the slice offsets, the cast to byte and the loop bounds stay as they are.

The two Oracle save methods each declare DataSet ds = new DataSet() next to the connection and command variables. They only touch it again in the catch, where ds = null. Nothing fills or returns it, because results travel through the DBResult fields bSucceedFlag and strMessage. So both the declaration and the null assignment can go, and the catch keeps setting the failure flag and the "oracle数据保存失败:" message. Elsewhere a redundant (Database) cast on oDatabase before ExecuteDataSet also goes. I'll still check that oDatabase's declared type exposes that overload directly. Nothing else needs to change. A round-trip test should confirm that a known hex string still decrypts to the same plaintext, and that a failing Oracle write still returns bSucceedFlag false with the same message prefix.